When the view-model tests run on the bare .NET runtime off Windows, string lookups should read each key as itself. If WPF's assemblies happen to be loadable there, lookups try to reach the WPF application, which cannot start. These tests should then behave the same on every machine.

Today `HasWpf` asks one thing: does `Type.GetType("System.Windows.Application, PresentationFramework")` resolve? If it does, `FindString` goes on to `FindInApplication`. The premise was that off Windows the type would not resolve, so every key would read as itself. But PresentationFramework can be present in a test environment on another OS. Then the type resolves even though WPF's Application cannot start, and the lookup goes down a path that cannot work there. Resolving the type does not prove WPF can run.

The fix that fits is to gate the flag on `OperatingSystem.IsWindows()` first and keep the type check behind it. Windows without WPF still falls back, and non-Windows falls back even if the assemblies are present. Swapping the reflection check for a try/catch around `FindInApplication` would hide real errors on Windows, so I won't do that. The doc comment should be updated to say why the OS check is there. A test off Windows should pin that `Has` returns false for an arbitrary key, even with PresentationFramework loadable.